The sentinel's arm transform code builds each weapon's full matrix in a throwaway local (lamat, ramat) that is used only once before being assigned to LocalTransform. I want these one-shot temporaries removed so the arm setup reads more directly. The transforms and drawing must not change.

Right now each arm branch computes Matrix.CreateRotationY(UpDownRotation) multiplied by _torsoTransforms at that arm's bone index and then by tMat. It stores the result in a local named lamat or ramat, and the next statement only assigns that local to LocalTransform. The local is never read again in either branch. Draw is called with device, gameTime, view, projection, lightViewProjection and createShadowMap and takes no matrix argument, so the weapon presumably picks up its placement through LocalTransform. I'll assign the product straight to LocalTransform in both branches.

The multiplication order has to stay exactly as it is: rotation about Y in arm bone space, then the bone transform, then tMat. Matrix multiplication is not commutative, so reordering would move the weapons. The existing comment already says the transform is stored even when the sentinel isn't visible, and that should still hold. The assignment stays outside the visible check, and the null checks on _leftArm and _rightArm are untouched. No test should need changing. If one exists, it would check that LocalTransform equals that product whether or not the sentinel is visible.